Several views pick Material colours and Font Awesome icons in XAML by bare number (for example Color=239 for Grey500), which is hard to read and review. Colours and icons should be written by name everywhere. The number-based path and the custom conversion support for it, including its comments and tests, should be dropped, so that values read as intent and renumbering can't silently change a view.

Today `MaterialColorEnum` carries a `TypeConverter` attribute pointing at `MaterialColorEnumConverter`, a thin `EnumConverter` subclass whose comment says it lets XAML give a colour by name or by number. The enum's summary also promises that the numbers used in XAML (238 = Grey400, 239 = Grey500) keep their colour. That promise is the real cost: the palette ordering becomes a public contract because markup relies on raw values. `AwesomeCharV5` probably has the same arrangement, since the tests treat it the same way. Once the XAML uses names, the custom converter, its attribute and the `System.ComponentModel` import serve no purpose, and the summary can simply describe the palette layout.

I need to find every numeric use in XAML and replace it with the matching enum member, being careful that aliases such as `Green`, `Red` and `Shade300` resolve to the intended colour. In the test class, `MaterialColorsComeFromNumbersAndNames` and `IconsComeFromNumbersAndNames` exercise a converter that no longer exists, so they go, along with their now unused `System.ComponentModel` and `Mobile.Core.Views.Materials` imports. The remaining tests, such as `ConvertsWhatItsBindingFeedsIt`, still cover the binding converters and stay unchanged.